Opening the webhook edit page for a webhook type that comes from a loaded extension fails, because the type named in the query string can't be resolved. Users need to create and save webhooks from extensions through that page, just as they can for built-in types.

Today the query-string attribute for qualified types turns the value into a Type by calling Type.GetType(value, true). That only searches assemblies the runtime can find by name. Extension assemblies are loaded by the extensions manager from their own folder, so a name like "PingHooks.PingWebhook,PingHooks" doesn't resolve and throws. The web library shouldn't depend on the extensibility code. So I'll add a static hook on the attribute, a Func<string, Type>, that the application sets at startup. BuildMaster's startup, after it configures extension paths, points it at PrivobexExtensionsManager.GetPossiblyExtensibleType. When the hook is null or returns null, I fall back to Type.GetType with throwOnError, so built-in types and failures behave as before. The ToString side stays as the assembly-qualified name.

A test should build a small assembly at runtime with a Webhook subclass and save it to a temporary extensions folder. It then points the extensions manager there, posts the edit form with that WebhookType, and asserts the saved webhook configuration names the type. Afterwards it restores the configured paths.